The settings area of the app is unreachable. Settings, my account, the version screen, the company domain and the statistics screens cannot be opened, because navigating to them fails. Users need to see and change their account, view the app version and statistics, and let owners or admins reach administration. These pages should open normally again.

In the container registration, the RegisterForNavigation calls for SettingsPage, AccountPage, VersionPage, DomainPage and StatisticsPage are all commented out. Prism has no mapping for those names, so any navigation to them fails. The neighbouring groups, such as the ChatRoomPro pages and the Search pages, are also commented out. That points to pages being brought back one feature area at a time. The account and statistics view models now exist: AccountPageViewModel covers the ChatPoint ID QR code, the icon, password change and the admin entry points, and StatisticsPageViewModel covers the chart series. So this settings group can be switched back on, and I register all five pages together.

I keep the explicit page-to-view-model pairing rather than relying on convention-based wiring, to match the rest of the file. The Search and ChatRoomPro groups stay commented out. Before building I still need to check that SettingsPageViewModel, VersionPageViewModel and DomainPageViewModel exist and compile, because registering a missing type breaks the build. A test should navigate to each of the five names and confirm that the page resolves with its paired view model as BindingContext.